The Logic page gives a user no way to add a node for a signal made on the Events page or for an object placed in the location. When logic runs in simulation mode, the Info, Warning and Error popup nodes show nothing. Copying and pasting nodes over the page also misbehaves. I want signal nodes (setter/getter and event) and scene-object nodes addable from the page, and popups to appear with working buttons. Copy and paste should work over the page. All of this should be covered by a test that drives the real player, not mocks.

Today the test fixture builds the hopper reference as a proxy that answers calls from a dictionary. It carries a rig whose head position is fixed. The proxy records each call's arguments in an Args map. The popup test uses that map: it digs the button array out of the recorded ShowErrorPopup arguments and invokes the first button's callback by hand. That only proves the logic calls the interface. In the World Builder hopper reference, ShowInfoPopup, ShowWarningPopup and ShowErrorPopup have empty bodies, so nothing appears on screen in simulation. The mock can never reveal this.

I'll give those three methods one shared path into the reference provider's PopupSystem. Each button tuple becomes a PopupButton with a type that matches the popup's kind: Primary, Warning or Error. The label and click callback carry over unchanged. With a real popup behind it, the test can use the real WorldBuilderHopperReference. I set its m_LogicRunner, and I set its Rig through the property by reflection, because World Builder has no rig of its own. That leaves the Args map with no reader, so it goes.

The Logic page itself only inserts the comment-mode toggle. I'll add two dropdowns under it. The first lists each signal twice, by name and as "name (event)". The selected index divided by two picks the signal, and the index modulo two picks the plain node or the event node. NodeFactory.CreateVarNode is the only creator of signal nodes, so the page keeps a table from signal type to the pair of node GUIDs and calls it. The second dropdown lists placed objects and builds a GameObjectNode for the chosen object's Guid. Both start at index -1, so nothing is added until the user picks.

Copy and paste is the subtle part. MouseHandler treats the element named LocationViewContentArea as the location view. The Logic page sits inside that content area, so pointer activity over the page probably counts as being over the location view and steals the key handling. Pointing the handler at LocationView, the view itself, keeps the page out. The editor-page fixture must mirror that layout. It needs a real MouseHandler wired to the HUD document, with the page nested inside a content-area element, and not the document root standing in as the page.

For the test, I run the player in-process with PlayerHost.Run on the player folder. I redirect stdin to a reader fed with script lines and stdout to a buffer, and point XDG_CONFIG_HOME at the .config folder in the run's home. I restore all of these in a finally block. The player can't drag a connection, so the step list can hold Actions, which the reader runs before it returns the next line. Add also draws each node into the found NodeTreeVisualizer when one is set, so the nodes are part of the page and can be copied and saved.

The test should pin down several things. The signal's new value and the light's name are printed. The Info popup title "Door open" shows. Ok runs on to a printed "Ok clicked", the "light" parameter becomes "on", and the location change stops the runner and then shows its own popup. Finally, the saved Logic.wbl holds the Info popup node's GUID twice, once for the original and once for the pasted copy.